Outside the web product, WorkflowSupport gives no workflow explorer fly-in. The whole selection, desktop branch included, is compiled out, so desktop users never get WorkflowExplorerDesktopFlyIn. Desktop should get its fly-in again, and the web fly-in should stay out of the build until its web controls match.

Right now the whole branch that picks the explorer fly-in sits inside a conditional block. When that symbol isn't defined, workflowExplorerFlyIn is always null. The null check then keeps the DummyWorkflowExplorerFlyIn in mWorkflowFlyIn, even on desktop. Only the web fly-in is the real trouble, since it is written against a different version of the web controls. The desktop fly-in should build fine, so excluding it too throws away working functionality for no reason.

I'll narrow the guard so it covers only the else arm. The Product.Web check and the desktop GetInstance call stay unconditional. Under WEB_CONTROLS the else arm assigns WorkflowExplorerWebFlyIn. Without it, the same else arm assigns null, and the web product keeps the dummy fly-in. This matches the WEB_CONTROLS guarding used for the web halves of other workflow controls, so one symbol controls all of them.

One detail matters: the null assignment has to stay the single statement under the else, because the if/else has no braces. A test should check that a non-web run ends up with the desktop fly-in in mWorkflowFlyIn. It should also check that a web run without WEB_CONTROLS keeps the dummy.